Clips on the timeline cannot animate the layer they show. However far playback gets into a clip, the layer appears exactly as it was authored. Users want to set keys at points in a clip's own time for position, scale, opacity, rotation, blur and fill colour, and have the layer move smoothly between those keys with the easing they choose. They also need to turn each property on or off, and to switch a clip's animation off as a whole. Without this, simple motion graphics such as fades, slides and colour shifts have to be faked outside the tool.

Right now `LayerAnimationEvaluator.Evaluate` ignores both the clip and the offset. It returns `LayerAnimationState.FromLayer(layer)`, so every frame of a clip renders the layer's static values. `TimelineClip` has nowhere to store animation, and that is the real gap. The evaluator has nothing to read from, so the model has to come first.

I'll hang a nullable animation object off `TimelineClip`. It will carry an on/off switch, a set of enabled properties, a list of time keys and the id of the selected key. The enabled properties use the `LayerAnimationProperty` flags enum, which includes combined values such as `Transform`. Each key gets an id, a clip-local `At`, an easing name, a boundary marker and a values bag. In the bag every property is nullable, so a key can hold opacity without also pinning position.

The clip already has `Keyframe` entries with their own `Easing`. I'll model this per-layer animation separately instead of reusing that type. One key spans several properties with sparse values, and a single-value keyframe would force me to invent a property tag and group keys by it.

Interpolation runs per property, over only the keys that hold that property. The keys are sorted by `At` first. For a given offset I find the first held key strictly after it. If that is index 0, the offset is before all keys and the first value applies. If there is none, the last value applies. Otherwise I interpolate from the previous held key to that one.

Progress is divided by the span, with the span floored at a tiny epsilon so two keys at the same time can't divide by zero. The result is clamped to 0..1 and shaped by the later key's easing. For the easing I'll call `ObjectMotionEngineService.Ease`, widening it from private to internal rather than copying the curve table. Back-out easing can overshoot past 1, so positions can overshoot too, and that is intended.

Properties that are disabled, or that no key holds, keep the layer's own value. Nothing changes when the animation is null, switched off, or its flags are `None`. Position covers both X and Y, and Scale covers both axes, but each axis still looks only at keys holding that axis.

Fill colour needs its own path. I'll parse #RRGGBB or #AARRGGBB, treating six digits as fully opaque, and blend each byte channel with rounding and clamping. The result is emitted as eight-digit hex. If either colour doesn't parse, the colour steps instead: the from value holds until progress reaches 1, then the to value. At progress 0 the from string comes back untouched, so an unanimated stretch doesn't get reformatted. Blank fill strings count as not held.

Other places probably need a look as well: project serialization and cloning of `TimelineClip`, and any UI that will edit the keys. Those are outside this file.

Tests should pin down several behaviours. A null or disabled animation must return the layer state. Values must hold before the first key and after the last. A linear midpoint must interpolate correctly. The later key's easing must be the one applied. Sparse keys must skip non-holding keys, and disabled flags must be ignored. Colour blending must handle mixed #RRGGBB and #AARRGGBB input and fall back to stepping on an invalid colour. Two keys at the same time must not throw.